When a race ends in a Challenge, the finish sequence can run more than once. The interstitial ad then shows several times for one race, and this is most likely when the player pauses and resumes on the finish line. Each finished race should show exactly one ad, and a win should still pay the prize once, whether or not the game was paused at the end.

Right now CarGUI.Update starts the Finish coroutine on every frame while CarCheckpoint.currentLap is 2. The existing comment admits that AddPrize protects itself with once, but the other steps in Finish run once per copy. So any step without its own guard, such as the interstitial call, repeats for each copy that gets through. Pausing on the line probably makes this worse, because Update keeps starting copies while the coroutines are held up. I could put a once-style guard on each step the way AddPrize has, but that spreads the fix around and misses any step added later. Finish already clears start as its first step, so requiring start in the same condition stops new copies at the source. I will update the comment to say so.

The test should reproduce the pause. The shared Finish helper will press Escape, set the lap to 2 while paused, wait 30 frames, click ResumeR, and then let the result show. The win/loss/tie test will then count "displayInterstital" in the captured console output. That output is never cleared inside the loop, so the count must rise by exactly one per race. To let subclasses read output, GameTest needs it protected instead of private. The prize and menu assertions stay as they are, and they confirm that the pause does not change payouts.